The invoice view does not show the invoice's lines properly: each row should display the service text and its amount. The proforma view has the same fault. Users opening invoices or proformas from the browsers or the invoicing wizards need to see what was billed and for how much.

Today `InvoiceEditor01Form` passes the base view columns bound to "Name", "Quantity", optionally "UnitPrice", and "Amount". Which set it uses depends on `Settings.ShowUnitPrice`. The invoice rows carry their service description in `Text` and their value in `NetAmount`. The bound names probably don't exist on those items, so the grid comes up blank or raises binding errors. The "Услуга" and "Сума" headers are correct; only the property names behind them are wrong. The Quantity and unit-price columns point at data the rows probably don't hold.

I'll pass just two column pairs: "Text" with "Услуга" and "NetAmount" with "Сума". The `ShowUnitPrice` branch goes away. I keep the `Settings` parameter so the constructor signature doesn't change for the callers that open the view, even though the view no longer reads it. `ProformaEditor01Form` needs the same fix. A test should open each view with two lines and check that the grid shows exactly each line's text and amount, with no server errors, even when `ShowUnitPrice` is true. The summary comment should also be updated.